Two problems in the dialog that collects related CFDI data. If Aceptar is rejected once, for example because the credit-note concept is missing, and the user fixes it and presses Aceptar again, the related invoices are written twice. Also, when related UUIDs have been added but no relation type is chosen from the list (including when one is typed by hand), Aceptar fails instead of warning the user. The wanted behaviour is that a repeated Aceptar yields each related UUID once, and a missing relation type brings up a clear warning on the right tab.

In the Aceptar path, `relacionados` is created empty in the constructor and then filled by looping over `listBoxrelacionados.Items` and adding each string. The comment says it "appends the credit-note list". That is fine the first time. But if a later validation rejects this Aceptar, the list keeps what was copied. The next Aceptar appends the same items again, so the credit note ends up relating every invoice twice. The simplest fix is to clear `relacionados` just before the copy loop, after the null check. That makes the copy idempotent no matter how many rejected attempts come first. I'll also update the constructor comment to say Aceptar fills the list rather than appends to it. Resetting only on success or dialog close would be harder to get right, because every early return would need its own reset.

In the UUID branch, guarded by `flag == true`, the code casts `cboTipoRel.SelectedItem` to `CboItm` and reads `.Value` without checking it. When nothing is selected, or the user has typed text that matches no item, `SelectedItem` is null and this throws. I'll add a null check before the cast. It will switch to the UUID tab, show "Es necesario seleccione el tipo de relación.", focus the combo and return, matching how the other validations in this form behave. The check has to come before `p--` and before `UUIDaRel` is allocated so a rejected attempt leaves no partial state.

While here, I'll change the add and remove handlers for UUIDs so they no longer jump with `tabControl1.SelectedIndex = 2`. They'll set `SelectedTab = tabPage3` instead. A hard-coded index only works if the tab order never changes or no page is hidden. The UUID page may well not be at index 2 in every configuration, so naming the page directly is more robust. The new null-check path will use the same form.

Tests should cover both cases. For the credit note: blank the concept, press Aceptar and check the concept warning appears, then restore it, press Aceptar again and check the stamped XML has exactly the two selected UUIDs, in order and without duplicates. For the sale: add one UUID, clear the combo selection and type an arbitrary value, press Aceptar and check the relation-type warning appears with no exception. Then pick type "04", accept, and check `CfdiRelacionados` carries `TipoRelacion` "04" and exactly that one UUID.